Callers checking whether a Test Unit can be copied or moved must always pass a target, even when there is none. Plain "can this be copied/moved at all" checks should not need an explicit null target, which keeps those call sites simpler and consistent.

Right now `CanCopy` and `CanMove` on `TestLibraryStructureService` take a nullable `TestUnit? target`, but it has no default. Both methods hand it straight to `CanPaste(project, user, target)` alongside the source check, so null is already an accepted value. Any caller that only cares whether the source subtree can be copied or moved still has to write `null` explicitly. Giving `target` a default of `null` lets those calls leave it out, and the behaviour is exactly what an explicit null produces today. That is the same approach being taken for optional parameters on the create checks, so the services stay aligned.

I won't add separate no-target overloads. They would duplicate the bodies and could drift from `CanPaste`. Existing callers that pass a target explicitly compile and behave the same. A test should check that calling without a target gives the same answer as passing null for both `CanCopy` and `CanMove`.